The database helper methods are spelled "Excute" (ExcuteNonQuery, ExcuteQuery, ExcuteScalar) instead of "Execute". The typo leaks into every call site across the data-access classes. That makes the API awkward to discover and search for, and it keeps the misspelling spreading. The methods should carry the correct spelling everywhere, and behaviour must not change.

The connection helper class defines ExcuteNonQuery, which returns true when the affected row count is greater than zero. It also defines ExcuteQuery, which returns a DataTable, and ExcuteScalar. This file's account-info helpers (Insert, Update and the select that builds "SELECT * FROM ACCOUNT_INFO" plus a where clause) call Mobile_DbHelper.ExcuteNonQuery and ExcuteQuery. Other entity helpers call them the same way, some through DBCONN_Helper.mdbconn and some with an explicit m_conn overload. I want a plain rename with no behaviour change. I could keep the old names as obsolete forwarding wrappers, but every caller lives in this project. A clean rename is simpler and avoids leaving two names for the same thing.

Mobile_DbHelper probably has its own static wrappers, including the overload that takes a connection, so those need the same rename. Every call site then has to follow. I need to search the whole solution for "Excute", including ExcuteScalar callers and any reflection or string references, so that nothing is missed. The real test is a clean build with no remaining references. After that, a quick smoke run of one insert and one select confirms the return values are unchanged.